The Contacts restore code no longer builds against the current Swaf framework. It imports namespaces that probably no longer exist, and it calls `bizObjMgr.createList` with a signature that is probably gone. It needs to compile again and keep restoring contacts and contact types from the backup archive as before.

The restore path reads the contacts XML and the contact-type XML out of the zip into strings. It passes each to `app.bizObjMgr.createList(SourceType.Xml, text, "Contact")` or the "ContactType" equivalent, then walks the resulting `IBizObjList`. The file also imports `Swaf.IO`, `Swaf.Exception` and `Swaf.Data`. These namespaces probably no longer exist in the framework, and the same clean-up of stale `Swaf.*` usings is going on across the other modules. I will drop those three usings. I still need to check that nothing else in the file depends on types from them.

`createList` now appears to take a fourth argument. The smallest change is to pass `null` for it, which should keep the old behaviour for both calls. I also need to confirm that `null` is an accepted default there and that no overload becomes ambiguous. A test should restore a backup with several contacts and contact types. It should check that the same objects come back, both when restoring into the same company and when `sameCompanyRestore` is false.